When the battle UI hides its top-right panel, the skill button group does not hide with it and instead fades fully in. Separately, the rotating tip indicator does not turn smoothly from where it is pointing. Both hiding and turning should look right.

In the branch that fades m_topRight to 0 and turns off its blocksRaycasts, m_skillBtnGroup's CanvasGroup is faded to 1. That reads as a copy slip from the opposite branch. The buttons should leave together with the top-right panel, so the target alpha becomes 0. I leave blocksRaycasts on the skill group alone. Whether it also needs disabling still needs a look.

For the tip, the else branch builds the lerp start from the sign of euler.z + 360f * angle and collapses it to ±1. So each frame the tip eases toward angle + 180 from about 0 rather than from its own rotation. It probably looks jumpy. I'll keep euler.z as the start and move it one full turn: −360 when euler.z − angle − 180 is above zero, +360 otherwise. Equality takes +360. Because this is a rotation, a full turn does not change the tip's current pose. A check should confirm the skill group's alpha ends at 0. It should also confirm the tip's rotation each frame stays continuous, modulo 360, with its previous pose.